Several methods in the connection monitor form have names that are misspelled, cryptic, or misleading: `IniciarServidler`, `az`, `ba`, and `SendAnswer`. That makes the server code hard to read and maintain. They should get clear, descriptive names that say what each one does, and behaviour must not change.

In `F_MonitorConexao`, the server start method is misspelled as `IniciarServidler`. Its accept loop awaits `az(serverSocket)` to get each client socket, then queues `ba` on the thread pool with that socket. Neither name says anything. `SendAnswer` builds a 200 response with `access_answer` as the body, and the name hides which request it serves. I'll rename them to `IniciarServidor`, `AceitarClienteAsync`, `TratarCliente`, and `ProcessPostLiberacao`, which probably matches the liberation POST route it answers.

This is purely cosmetic. The loop, the socket creation, and the response text stay exactly as they are. The risk is stale references. The definitions of `az` and `ba`, every caller of `SendAnswer`, and whatever invokes `IniciarServidler` (likely the form load or a designer event) all have to be renamed in the same pass. Other files are getting the same treatment, for example `SendEmptyResponse` and `ProcessRequest`. The check is simply that the project builds and that accept, dispatch, and the access response still behave as before.